In this app-server class, the private field holding the Spanish "inactivity time exceeded, please log in again" text is named just `Message`. Every catch block that turns a `TimeoutException` or `CommunicationException` into a `COMException` appends it next to exception variables, so readers can mistake it for the caught exception's own `Message` property. That makes the error paths harder to review and easier to break. The field should have a name that says what the text is. Callers must still get exactly the same error strings, since COM clients may show or match on them.

The class keeps a private string field called `Message` set to "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is appended to the exception type name when a timeout or connection loss is reported without a retry. Many `Midas.IAppServer` members catch `TimeoutException`, and some also catch `CommunicationException`. Each of those handlers throws a new `COMException` built from `te.GetType().FullName` or `excep.GetType().FullName` plus this field. In all but the first of the later group of methods, a two-space separator goes between the type name and the text. In the earlier group, and in the first method of the later group, the two are joined with nothing between them.

The problem is the name, not the behaviour. Inside a catch block, a bare `Message` next to `te` or `excep` reads like a property of the exception. A maintainer could easily "fix" it into `te.Message` or take it for an inherited member. A name that says what the text means, `InactivityMessage`, removes that doubt and matches the doc comment.

I am renaming the field and not trying other approaches. I could move the text to a constant, or build the exception in a helper method that every catch block calls. Either would change more than the naming problem needs, and a helper would have to cover both concatenation forms, with and without the separator. That is a separate decision about the output format. Keeping this a pure rename means every thrown string stays byte-for-byte the same, and nothing visible to COM clients changes. The field stays a private, non-readonly instance string with the same initial value, and the doc comment above it still fits, so it stays as it is.

What has to change is every reference to the old name in the class. That covers the timeout handlers in the first group of methods and both the `CommunicationException` and `TimeoutException` handlers in the later group. Because the field is private, only this class can reference it. I still need to check whether the class is declared `partial` with another part using `Message`, and whether anything reads the field by name through reflection. Neither seems likely, but a missed reference would either fail to compile or bind quietly to some other member named `Message`, if one exists in scope. So after the rename I will search the project for remaining bare uses instead of relying on the compiler alone.

The main edge case is the difference between the two concatenation styles. Each call site has to keep its own exact form after the rename. The ones with a separator keep it, and the ones without stay without. The `catch (Exception ex)` branches do not use this field and are left alone.

A test should pin the exact text of the `COMException` raised when a wrapped call throws `TimeoutException`. For one method in the first group, that is the exception's full type name followed directly by the inactivity text. For one of the later-group methods that uses the separator, it is the full type name, two spaces, then the text. The same check should cover a `CommunicationException` in the later group. These assertions would catch both a missed rename and any accidental change to the strings.